The mobile end-to-end test covers the live show's share and voting steps but never checks that the other frame types the operator can push appear on the phone. Those are message, quote, full-page image, video and web. A broken renderer for any of them would go unnoticed. The test should exercise each one.

Today the test taps the share control next to the welcome text and waits for a "[share] N bytes #show1" line in app.Output. It then jumps straight to the operator's show1/frame/vote-open-yesno frame and taps "Igen". Nothing in between proves that non-vote frames reach the client and render. So a regression in message, quote, fullpage-image, video or web display would pass silently.

I'll add a short pass after the share check. For each frame name it sends _backend.Operator("show1/frame/<name>", "") and then calls app.WaitFor on a distinctive piece of what the client should show. That is the message text, the quote author "Kovács Anna", the fullpage and video-poster media paths, and the web URL with its "(web)" prefix. A table of (frame, expected text) pairs in one loop keeps this compact, rather than five copy-pasted blocks.

Each wait has to key on text unique to that frame, so a leftover from the previous frame can't satisfy it. The expected strings probably need checking against the backend's fixture data for show1. Running the loop before the vote frame keeps the existing vote assertions unchanged.